The test helper that writes throwaway chart pages puts them in a subfolder under the example site. The new data tests need those pages to run real queries against the local PostgreSQL database through ODBC, with filter and query-string values bound as parameters. The pages should sit directly beside Default.aspx and use a connection that accepts such parameterised SQL. That way the tests for lists, bad SQL and wrong passwords give the same results a real page would.

Right now the fixture's constructor starts the host, reads one line of its output and creates a "t" folder under Dir. Page then writes name.aspx into that folder and returns "t/name.aspx". The generated page registers the CalvaNex control with a PostgreSQL Unicode ODBC connection string and a separate Password attribute. Until now the tests probably only looked at markup. The control now fills a DataTable in OnPreRender, and BindQuery turns values into "?" placeholders. That means these pages really run SQL, so where they live and how the driver prepares statements both matter.

I'll write the pages straight into Dir as "t-" + name + ".aspx" and return that same relative path. That keeps Default.aspx and the test pages in one directory. Page resolution and any folder-level config then probably behave the same for both, and the constructor no longer needs to create a folder. I'll also add UseServerSidePrepare=0 to the connection string. The generated SQL contains forms like "(? IS NULL OR region = ?)", and probably the server can't work out a type for a bare parameter in "? IS NULL" when the statement is prepared on the server. Driver-side substitution avoids that without changing the SQL the control builds. The alternative is casting every placeholder inside BindQuery, which would change the emitted SQL, and the trace assertion checks that SQL exactly. This setting only affects pages made by Page; whatever connection Default.aspx uses still needs a look to see whether it needs the same option.

The "inlist" page should return three rows for region=East&region=West. The "badsql" page should show the 42P01 message. InnerPassword="wrong" should override Password and produce the authentication failure. I also need to check whether anything else refers to the old "t/" folder, such as cleanup in Dispose or ignore rules.